Every drawing routine picks its CAD layer by indexing ProjectGlobals.LAYS with a bare integer. Examples are 13 for dimensions, 5 for rebar, 11 and 18 for other layers. Nobody can tell which layer a number means without looking up the table. A wrong or shifted index quietly puts entities on the wrong layer. Layer lookups should name the layer they mean, and the layers used should stay exactly as they are.

Right now each method in this beam-drawing code reads its dimension layer with ProjectGlobals.LAYS[13]. That happens in three places: the left-side top extra bar routine, the routine that doubles the cover when baseOffset2 exceeds LayerSpacing, and the kenet routine. The same habit runs through the project. Kiris uses 5 for rebar polylines and 2 and 3 for beam line and text. Kolon uses 11 and 18. DemMetraj uses 14, 20 and 9. Main uses 13 again. The number carries the meaning, so these sites are hard to review and easy to get wrong.

I'll add a named set of layer identifiers and let LAYS be indexed by those names. Every call site then says LayName.Dim instead of 13. I prefer that over a local const per file, because the mapping needs one owner and the compiler should reject a stray integer. The names must map to the exact same slots as the old numbers, or entities move layer without any error. I still need to check how LAYS is declared and whether anything else builds or iterates it by integer. A test should pin each name to its old index. At minimum that means Dim to 13, Donati to 5, DonatiGorunus to 11, Kesik to 18, MetTablo to 14, MetDemir to 20, DonatiBukum to 9, Kiris to 2 and KirisTxt to 3. It should also confirm that lookups return the same layer strings as before.